Tests that build UI components by hand have to wire each serialized reference themselves: the mission popup's texts, panels and reward coin, the coin counter's icon, the dialog prefab's buttons and inputs. Whenever a component gains a field, these tests break or drift from how the scenes really build it. Test parts should come out with every empty reference already filled in, the way the player's scenes build them.

Right now `part<A>` makes a bare GameObject with a RectTransform and adds the component. Every reference that component needs is then set by name through the reflective `set` helper. For `MissionPopup` that means two Texts, four panel objects and a "Coin" RectTransform. For `GameCoinsView`, `icon` points back at the counter's own transform. This string-named wiring is brittle. A renamed or new field is silently left unset, and the list has to mirror the component by hand. The dialog tests in another file repeat the same pattern for `DialogBinding`.

I'll route `part<A>` through `Blank.make<A>(name, null)` from the Player namespace, which gives each empty reference the player's blank. Then the per-field setup can go. That means the popup's texts, panels and coin, plus the counter's icon. `screensPart` keeps assigning what the test actually cares about: `play`, `missionPopup` and the missions data. I'll add `using Player;`, and the dialog factory's prefab should use the same call. I'm not writing a separate fill-in helper local to the tests. That would just copy the player's behaviour and go stale again. The `set` helper stays, since other code in the file may still use it; that needs a check. The mission-end tests should still pass unchanged. That is what shows the blank-filled popup and counter are enough for them.